When a match ends in a defeat and extra time is not active, or in a draw and overtime is not active, GameOver returns without doing anything, so the game never reaches its end state. These outcomes should end the match the same way a win does.

Right now GameOver switches on MatchResult. A Defeat with ExtraTimeActive moves to GamePhase.EXTRATIME, and a Draw with OverTimeActive moves to GamePhase.OVERTIME. In the other branch of each case the method simply returns. Only the default case, which covers wins, runs the end-of-match path, starting with the "GAME OVER" warning log. So a plain defeat or draw leaves the match hanging with no phase change. The comment above the switch even states this early return as the intended behavior, so it needs rewriting too.

The smallest fix is to send those two fallthrough branches into the default case with goto default, which C# permits. That keeps a single end-of-match path and avoids copying its body into each case. The extra-time and overtime transitions stay as they are.

A test should check that a defeat without extra time and a draw without overtime reach the same end state as a win. It should also confirm that the EXTRATIME and OVERTIME transitions still happen when their flags are set. I should probably also check whether any other code depended on the old silent return.